The push-notification manager and the UltimateIstanbul server connection both set the shared static Request.BaseURI in their static constructors. Whichever class initializes last quietly redirects every later request from the other client to the wrong API. Each client needs to keep hitting its own server no matter what else loads. The address should also be configurable through the environment instead of being fixed in code.

Right now HologramPushNotificationManager's static constructor assigns its hard-coded address to Request.BaseURI. UltIstServerConnection does the same with a different port. RequestBuilder reads Request.BaseURI when it builds the URL, both for the POST path and for the GET StringBuilder. So the two clients share one global, and whichever static constructor ran most recently decides where every request goes. Type initialization order isn't something the callers control, so this breaks intermittently. The fix is to stop writing the global. Each manager keeps its own static baseURI and passes it per call. That means MakeGetRequest and MakePostRequest need an optional trailing base-address parameter that flows into RequestBuilder. The builder then uses it and falls back to Request.BaseURI when it's null, so existing callers that set the global still work. I'd rather do this than keep swapping the global around each call, because that would race under concurrent async requests.

In the manager, the base comes from HOLOGRAM_PUSH_URL when that is set and from the current address otherwise. All four calls (sendToApple, sendToAndroid, the tokens GET, the tokens POST) must pass it. The URL is still plain concatenation, so a configured value has to end with the slash. A test should initialize both classes and assert that each one's requests go to its own base. It should also check that a call without a base still uses Request.BaseURI.